The Kentucky return-summary PDF generator is a partial class, AlreDorReturnSummary, spread across many files under the NorsaVo.ZentaNex.AlreDor namespace. It needs to live in its own OLTSTKYPDFAudit namespace with a matching class name, so that callers refer to it by the new name. It also should not keep a reference to the PDFlib namespace it does not need.

Every partial file of AlreDorReturnSummary declares the namespace NorsaVo.ZentaNex.AlreDor and the class name. All of them have to move together, or the partial class splits into two types and stops compiling. In this file that means the namespace, a self-referencing using, the class declaration and both constructors: the one taking FormsToGenerate and the one taking Action, FormsToGenerate and strAmdInd. The unused `using PDFlib;` goes too. Files that actually call PDFlib_dotnet keep their using of it. The shared field block (mstrOriPDFName, mobjPDF, filing_status and so on) also drops out of one partial file. I still need to check that those fields are declared somewhere else in the renamed class, or the methods that use them break.

I leave BraneNo.gstrControlName set to "AlreDorReturnSummary". Other code may compare against that string, which needs a look before anyone renames it. Callers that construct the old type name need updating as well. A build of the whole project is the main check. A test should construct the class under its new name through both constructors and confirm that BraneNo.gblnIsApplicationBusy is false afterwards.